The test scene the host builds has only a town, a fort, the first quest and the first legend. The game's other kinds of event cannot be run in it: town mail letters, a quest place at sea with a guard to sink, and a pirate encounter with a real fleet and loot. The town's mail buttons and a few camera and location parts that these flows use are also missing from the scene. Please add a letter quest tied to the town, a wreck quest at sea, and the pirate encounter the wreck begins, so that these paths can be played and checked.

Right now the object table fills Events.NewEventsList with a fixed array: MapPlace for Town0 and Fort0, then FirstQuest and FirstLegend. MapPlace does two jobs in one body. It builds the clickable map point (RectTransform, highlight children, H_UI_button, PointOnMap with MyCMDindex 0 and a collider), and it builds the place's NewEvent. None of the entries use mail, a sea location with a circle and gates (the 78 wait), or a 77 encounter whose fleet comes from the ship templates. So those code paths never run in the scene.

I'll add three events. The letter quest needs the town event in its 36 and 37 conditions, so the town has to be built first and held in a local. That means turning the list's lambda into a block that passes the town to Letter. The letter adds its journal task, reads Quest1_text, raises standing with faction 1 through cmd 12 with 1 and 100, and then waits on the visit letter, which pays 200 piastres through Add_Object. ConfigPanel now calls SetActive(false) on Twn_Btn_MAIL and Twn_Btn_MAIL_TownVisit when they are clicked. Both buttons must therefore exist as objects, so I'll give them inactive placeholders.

The wreck needs a map point but not a place event. So I'll pull the point-building half of MapPlace out into a MapPoint helper that returns the PointOnMap. Each caller sets its own MyCMDindex: MapPlace keeps 0, and the wreck uses 2, the index of its 78 command. The wreck's point starts inactive and gets MyEvent set to the quest. I prefer this to adding parameters to MapPlace, because the wreck has no save index, fraction or place command. The 78 command loads the location Wreck0, so LocationParts has to supply the circle (StarsTarget) at index 96 and Gates at 97. It also probably leads the loader to touch H_camera's FirstEyeCamera and SecondEyeCamera and a CameraNPC object. For now I'll make those null fields and a Holder. The exact code those fields feed still needs a look.

The pirate encounter is off until the wreck's cmd 31 starts Encounter0. It then waits two hours (cmd 1, param 2) and runs a 77 with no arrow, a 30 s bar, strength 100 and faction 3. Its fleet has to be a real ShipParams template, and those only exist after ShipListLoader has filled the scene. So the wiring goes into a PirateFleet step after TownMarket. That step finds the template with ID "Пират_3", then sets param_ship, param_ship_team to 1 and param_loot to that ship's ShipLoot on the encounter's SCR[1]. If the template or the event is missing, Array.Find returns null and the step fails with a null reference. For a test host that is the loud failure I want. I'll also rewrite the FirstQuest comment so it says what its 77 actually does: the fleet comes at once when the ship is on that cell at sea.

One more thing outside this file: TownDetector now marks the town as visited with I_was_Here. It probably needs nothing here, but the letter's visit condition may depend on it, so I'll keep that in mind.

A test should pin down these points. Quest1 and Quest2 are in the journal from the start. Clicking either mail button hides it. Reading the letter raises faction 1's standing and then offers the visit letter, which pays 200. Reaching the wreck's circle after sinking its guard pays 300 and enables Encounter0. The encounter's fleet is the single pirate template on team 1 with its loot. The town and fort still get MyCMDindex 0 through the shared helper.